Reading or writing a word of type EncoderPos does not go through the encoder's position value. Today the code indexes the object that Encoder(addr) returns directly, which does not reach that value. Encoder-position words should read and write the encoder's position, using the same slot in both directions.

In WordClass, the EncoderPos case of the getter returns XTControler.Card.Encoder(addr)(1, 1 / 1), and the setter assigns to the same expression. That indexes whatever Encoder(addr) returns as though it were a default indexed property. The encoder's position is probably a named indexed member, EncoderPos, so these accesses do not reach it and likely do not compile at all. Axis_Position, by contrast, already goes through a named member, Axis(addr).Position.

I route both the getter and the setter through .EncoderPos(1, 1 / 1). The comment in the setter requires that the slot arguments match the getter's exactly. I keep (1, 1 / 1) unchanged in both places rather than reinterpreting them. I still need to check that Encoder(addr) exposes EncoderPos with a settable two-argument indexer. A test should write a value to an EncoderPos word and read the same value back.